When a player opens "[Browse My Own Music...]" from the Music menu and then cancels with B, the next song picked from that same menu must be the game's own song, such as "The Bounce". The test suite should guard this path so a cancelled browse cannot leave a wrong choice behind.

The test currently picks a track through Browse ("Album", "Test Tones") and checks that QUIET plays. It never covers cancelling the browse list. That path probably matters because the browse list reports a cancel as a choice index of -1. The code that handles this needs a look to confirm that a cancel does not get mixed up with the song picked next. I extend the same test instead of writing a new one, because the situation I care about is a menu that has already been used once for a user track.

The test opens Music, chooses the browse entry, presses B, and then chooses "The Bounce". It waits until no DanceChoicesScreen is on top. It then reads m_iCurrentlyPlayingCannedMusic from the top DanceScreen through reflection. I look up that index in GLOBALS.SharedAnimations.m_FullAnimationData and compare the entry's szMenuName with "The Bounce". I check the name rather than a raw index so the test does not depend on the order of the song table.